FrmInventory's partial files call many methods through short aliases such as alrh, altq, altr, alri and alsb, and these only forward to descriptively named methods. Readers have to look up each alias to learn what a call or handler does. The calls and event subscriptions should name the real methods directly, and the forwarding layer should go away.

The form's setup in this file subscribes alrh to the PositionChanged event of the binding context for alda. It also hooks altq and altr to KeyDown and DoubleClick on productCategoryGrid's popup grid. Each of those only forwards to InventoryPosition_Changed, ItemPopup_KeyDown and ItemPopup_DoubleClick. The indirection adds nothing, so I subscribe the named methods directly. Their signatures match EventHandler and KeyEventHandler exactly, and the order of subscription stays the same. That matters because the comment says position handlers attach only after the grids have their formats. I leave the neighbouring handlers OnListPositionChanged, OnLookupPositionChanged and alvc alone. alvc on secondProductCategoryGrid is not among the forwarders I am removing, so renaming it is out of scope here.

The forwarding block in the shared partial goes away at the same time. That means every remaining caller has to switch to the real name: the load, toolbar and form-event pieces, plus comments that mention the aliases. The header comment describing short-name ordering for methods also needs trimming. A build tells me whether any reference to a removed alias is left. Behaviour is unchanged, so a test only needs to show that navigation and popup selection still fire.